Several test classes each carry their own copy of the same setup steps. One is starting a seed-1234 map with one rival added from the new-map screen. Another is forcing a season to run out by setting its time just short of its length. RivalTests, PopulationTests, SystemsTests and ArmyTests each repeat these inline or as private helpers. The steps should live in one shared place, so that tests read the same and a change to the menu flow or the weather is fixed once.

Right now RivalTests has a private NewMapWithARival. It runs the menu clicks, regenerates seed 1234, invokes the add-rival button, starts the map and returns the single AIKingdom. PopulationTests repeats those same steps inline. For the year turning, RivalTests sets the season to Winter, puts SeasonTime at WinterTimeEasy minus 0.1 and runs 5 frames. PopulationTests has a private YearTurns with that body. SystemsTests and ArmyTests do the same with Summer and SummerTime, and ArmyTests wraps it in a local SeasonTurns. The copies only differ in which season and length they use.

The tests already pull in the shared Play class statically, so I am moving the rival-map setup there as a public helper. I am also adding one parameterised season-end helper, taking the season and its length, with a year-turn shortcut built on the winter case. I prefer a general helper over separate winter and summer copies, because the tests only differ by those two values. Each call site keeps its assertions, and the 0.1 offset and 5 frames stay the same. One thing to check is that no test class still defines its own YearTurns or NewMapWithARival, because that would hide the shared helper or make the call ambiguous. The existing tests should keep passing unchanged, since the setup behaviour is identical.